Several error handlers in this file show exceptions with `Logs_MessageBox.Show("" + ex.Message, ...)`. The empty-string concatenation adds nothing and makes the calls look as if a prefix was meant to be there. It is part of a wider cleanup of leftover clutter across the project. The wanted outcome is to pass the exception message directly while the user sees exactly the same dialog.

Each catch block here builds its message as an empty string joined to `ex.Message`. The result is just the message text, or an empty string if the message is null, so the joined string is pure noise. Other files in the same cleanup get similar tidying. Examples are the redundant `.ToString()` on `Text`, a temporary set to -1 and then overwritten, and an adapter and a DataSet renamed from `da1` and `table1` to plainer names. This file gets the same treatment.

I pass `ex.Message` straight to `Logs_MessageBox.Show` in all three handlers and keep the "エラー" caption, the OK button and the Error icon as they are. The exact-text check against "構成システムを初期化できませんでした。" reads `ex.Message` separately, so it is not affected. One edge case is a null `ex.Message`, which the concatenation turned into "". Standard exceptions always supply a message, so this probably does not matter. I should still confirm that `Logs_MessageBox.Show` copes with null. No new tests are needed beyond checking that the dialog text stays the same.